The reference struct for plus/minus angle tolerance feature results compares equal based on its GUID string, but its hash code comes from a different property. Equal references should always hash the same, so that dictionaries, hash sets and LINQ grouping behave correctly.

Right now `SdcPlusMinusAngleToleranceFeatureResult__Ref` defines `==`, `!=` and `Equals` in terms of `GuidString`, while `GetHashCode` hashes `AsString`. I haven't checked how `AsString` is built. If it carries anything beyond the GUID, two references that are equal under `Equals` could produce different hash codes. That breaks the hashing contract, and lookups in hash-based collections would then miss silently. Even if the two strings happen to match today, the mismatch is fragile.

The fix is to hash `GuidString`, the same value equality uses. I'm keeping equality as it is because the identity of a reference is its GUID. Hashing `AsString` and changing equality to match would drift away from that. `Empty`, built from `Guid.Empty`, should hash consistently as well. Sibling `__Ref` types probably have the same pattern and deserve a look. A test should build two refs from the same GUID, assert they are equal, and assert their hash codes match and that a `HashSet` treats them as one entry.